The tax rate test covers creating, editing and disabling a rate, but not the search box on the tax rate list. A regression in list filtering would go unnoticed. The test should prove that typing in Search hides rates whose names don't match and shows them again when they do.

Right now the test creates a rate, checks that the projection holds "Sales tax" at 0.21 with two taxes, then clicks into it and disables it. Nothing touches the input whose placeholder is "Search", so the filter on the list view is unverified. I'll put the check right after the projection assertion, while exactly one rate exists and the list is still showing. I'll find the input by its placeholder through the `All` helper, which seems to be how the other tests find nodes, and call its `Change` handler directly.

The test should cover both directions. The term "vat" must hide "Sales tax". The lowercase term "sales" must bring it back, which also pins down case-insensitive matching. Resetting to "sales" matters because the later `Click(render, "Sales tax")` needs the row visible. I call `render()` fresh after each change so the assertions read the updated tree.